The test feed server always listens on an ephemeral loopback port. The program only fetches feeds from trusted names on the web's ports, so a test that needs a reachable feed host must reach into the server's private listener to add another address. Tests should be able to choose the server's address directly.

FeedServer today probes for a free loopback port with a TcpListener. It sets BaseUrl to the 127.0.0.1 address on that port and registers that one prefix on its HttpListener. The record-set update test needs the feed host at localhost:8080 because UrlValidator rejects anything else. To get there, it pulls the private _listener field out by reflection and adds a second prefix. That ties the test to a private field name, and the server's own BaseUrl still points at the ephemeral address.

I'll give the constructor an optional baseUrl that replaces the default when given. BaseUrl then reports the real address, and nothing has to touch the private field. The probe still runs either way, which costs little. A caller-supplied address must be a valid HttpListener prefix, ending in a slash, or Prefixes.Add will throw. The test then builds FeedServer with its address and can drop the reflection and its using directives. That test should keep pinning down that feeds served there are fetched and written. I'm also moving the UrlValidator explanation into the class summary.